"Save As" has three faults. A file saved as UTF-16 big-endian starts with the little-endian byte-order mark, so other programs read it wrong. After a save under a new name, the window caption still shows the old name, although the View menu entry changes. And the document forgets the encoding it was just saved in, so the next plain save can write it in a different encoding. Saved bytes, caption and later saves should all follow what the user chose.

The save routine picks a byte-order mark by comparing `objEncode.ToString` against the `ToString` of `Unicode`, `BigEndianUnicode` and `UTF8`. `ToString` on an encoding gives its type name. UTF-16 little-endian and big-endian share one type, so a big-endian encoding matches the `Unicode` case first and gets FF FE instead of FE FF. I'll switch the key to `WebName`, which tells the two byte orders apart. I'll also reword the comment to say why. Any other encoding matches none of the three cases, so it still gets no mark, as before.

When the document is untitled or the path changes, the routine renames the selected document's View menu item (index `SelectedIndex + 8`) but leaves `frmMain.Text` alone. That is why the caption lags. I'll set the caption to the same `Name` in that branch. The existing comment already relies on the saved document being the selected one, and the caption belongs to the selected document, so the same assumption holds.

The routine also never stores the encoding it wrote with. At the end, next to `Changed = False` and `IsNoname = False`, I'll set `objEncoding` to `objEncode`, so a later save reuses the chosen encoding. This happens only after the stream closes, so a save that fails partway should not change the stored encoding.

Tests should check four things:
- A save in big-endian UTF-16 starts with FE FF.
- A save in little-endian UTF-16 starts with FF FE, and one in UTF-8 starts with EF BB and the third preamble byte.
- After a save under a new name, the caption and the checked menu entry both show that name.
- A second plain save keeps the encoding picked in the first.